The vertical velocity tooltips still convert speed through the old string-based helper, Comutils.StrToDouble2SpeedUnit, and pass the whole IFowTask.CurUnit value to it. Elsewhere in the project, CurUnit has become a structured unit object with separate length and speed parts. These tooltips need to keep showing velocity in the user's chosen speed unit, and to keep showing the invalid marker unchanged, under the new unit model.

At present, both tooltip paths check the velocity with IsValidValue. Only when it is valid do they turn the float into a string and convert it with StrToDouble2SpeedUnit against IFlowSys.IFowTask.CurUnit. Other files now treat CurUnit as an object that exposes Lengthunit, LenTimes and a separate Unittype, so passing it whole to a string helper no longer fits. The float-to-string-to-double round trip is also needless. I plan to call iFlowUnit.ChangeSpeedUnit with the float directly and pass only CurUnit.Speedunit. That way the speed conversion depends only on the speed part of the unit setting.

I keep the conversion inside the IsValidValue guard. Converting the invalid marker would change its value, and the later checks that pick InvalidValueText and clear UnitChar would then stop recognising it. I leave the unit label from GlobalData.GetSpeedStr(CurUnit) alone, though it probably needs a look against the new type. A test should check that a valid velocity is converted correctly for both metric and English speed units, and that an invalid velocity still shows the invalid text with no unit character.